When an ImageOcrHelper is constructed and the exchange with the newly started helper fails, the exception goes to the caller but the pipe and the helper are left open. A common case is a connect timeout, and a failed write or read is another. The caller gets no object back, so it has nothing to clean up with. Every failed construction can therefore leave behind an orphaned helper and an open pipe. A failed construction should release everything it started and still report the original exception to the caller.

Right now the constructor starts a fresh helper and builds the serialized "Init" message. It then calls pipeClient.Connect(3000), creates the StreamWriter and StreamReader, writes and flushes the line, and sets IsYes depending on whether the reply is exactly "Yes". Nothing in that sequence is caught. A TimeoutException from Connect, or an IO error during the write or ReadLine, leaves the constructor with the pipe and the started helper still alive. No reference to them ever reaches the caller, so no one can close them.

I want to wrap the connect-and-exchange part in a try block. The catch calls the existing Close() and then rethrows with a bare throw, which keeps the original exception and stack trace. I prefer this to swallowing the exception and setting IsYes to false. That choice would change the contract callers rely on, and the doc comment says exceptions reach the caller. I will update that comment to also say that the pipe and the helper are closed first.

Close() has to cope with a half-built state. sw and sr may still be null if Connect failed. The pipe may never have connected. The helper may already have exited. I still need to check that Close() handles all of these without throwing, because an exception from Close would hide the original one. Setup that runs before the try, such as starting the helper and serializing, is not covered, so I should look at whether it can fail after the helper is running. A test should force a connect timeout and check two things: the TimeoutException still reaches the caller, and no helper process or pipe handle is left behind.